The print routines in the sheet modules decide the "sheet_status" label by turning `_sheetState` into its name and comparing that to the string "Save". Renaming the enum member would quietly make every sheet print as approved, and the compiler would not notice. The check should compare the enum value directly so the compiler guards it.

Right now each print setup builds `sheet_status` by calling `_sheetState.ToString()` and checking for the literal "Save". If that matches, the label is "已保存". Every other state, including a new or edited sheet, gets "已审核". The behaviour is fine, but the string match is fragile. A rename or typo in the enum goes unnoticed at compile time and flips every slip to the approved label. It also formats a string just to test a value.

I'm replacing the string match with a direct comparison against `SheetState.Save`. The labels, the two-way split and the surrounding comments stay as they are. New and Edit still print as approved, and I'm not adding any third label here. The same expression is copied into many sheet forms, so each of those print methods needs the same edit. A test should check that Save prints "已保存" and that New and Edit print "已审核".